Starting a battle on a floor that has a scene but no floor-level config fails during scene setup, even though the default-floor fallback is meant to cover exactly this case. Such floors should start normally and use the default floor configuration for the scene rotation too.

The scene setup sets the "rotate_root" rotation by calling DungeonConfigModel.GetFloorConfigById(battle_input.floor_id)[0].scene_rotation_y directly. That happens before floor_level_config_list is fetched and, when the config is missing, swapped for floor 10101's config. So for a floor without its own config, the indexing runs on the raw lookup result and probably throws before the fallback is reached. Guarding the rotation lookup separately would duplicate the fallback rule. It is simpler to move the rotation assignment to after the fallback block and read floor_level_config_list[0], which also avoids a second lookup.

The test fixture needs a floor that has a scene entry but no floor-level config, here 10102, and BattleInput needs a settable floor_id so its JSON can carry it. The test should start a displayed battle on that floor. It should assert that static_info.level_config_list is the same object as the config returned for 10101, which confirms that setup completed and that the default was used.